An animal dragged from the bar into a role-play room keeps the scale it had on the town map. After the camera is pinched, it arrives too big or too small next to the room's other items. Animals entering a room should take on the room's item size.

In InitializeAnimalInRPM the animal gets the in-house colour mode, its speech bubble stops, and IgnoreCameraDistanceScaling is set to true. Its transform.localScale is never touched. So whatever distance-based scale the map applied, for example after a pinch, stays on the animal once it is inside the house. The room's own items are sized by CurrentHouse.ItemScale, so the animal looks out of place. The simplest fix is to set localScale to Vector3.one times RolePlayScene.CurrentHouse.ItemScale right where camera scaling is switched off. That one entry point covers animals that walk in and animals dragged from the bar, so I don't have to patch the drag path separately.

The test should open a town with a house, build the harbour, and pinch to 1.2 so the map scale differs from one. It then enters the house and picks a different penguin that is still on the map, and first asserts that its scale is not Vector3.one. Next it drags that penguin from the bar into a room cell. Finally it asserts that the penguin is parented to CurrentHouse's transform and that its scale equals ItemScale.